The story tests no longer match the game's real level and story data. Level 1 now has a third goal, a chara goal, alongside food and item, so the level-up test never actually reaches level 1. The gallery now holds 11 stories rather than 9. The share and review pop-up test also builds fake level rows by hand instead of using the real rows that unlock story 4 and story 3. The tests should follow the shipped data so that they catch real regressions in the level-up, gallery and pop-up flows. They should not pass on invented rows.

The level-up test in StoryTests meets the food goal with 2 and the item goal with 1, then taps levelUpStoryBtn. Level 1's complete row now sits after three goals, and the FoundationTests expectations put it at index 3 with food, chara and item keys. Meeting only two goals therefore no longer raises the level, and the story button never appears. I'll add a chara goal of 10 between the other two calls. That follows the order ShopTests uses, where chara 10 comes after food 2 and before item 1. With all three met, level 1 completes.

The gallery test checks totalStoryCount. It says "9" today, but the story list has grown to 11. The scene builder also needs more storyIcon instances, going from 3 to 5, so that the main page has room for them. The icon-sprite and badge checks for storyIcon0 and subStoryIcon1 should still hold. Only the count text needs to change.

The share and review part calls setContents with a hand-made status_level.Param. For the share pop-up that is level 4, releasing story 4. For the review pop-up it is level 3, releasing story 3. That checks the pop-up logic against rows that don't exist in the table. If the real table moved or dropped those story releases, the test would still pass. I'd rather load real rows through the pop-up's init with a row index. From the updated level table, story 4 is released on row 15 and story 3 on row 12. The comment should name those rows so a later data change explains the failure.

The test should still pin down a few things. Closing the level-up for row 15 shows the share message with the 100-coin amount. Sharing through LINE pays 100 and shows the end text. Row 12 then brings up the review pop-up. Each pays once done, after endSocialShare and endReview are reset first. The order matters, because the share step runs before the review step and the money total depends on it.